After signing in again, the old "my tickets" screen keeps working in the background. Its booking-refresh timer is never stopped, so it keeps firing every ten seconds. It also keeps reacting to data-refresh events, so one refresh is handled by both the old screen and the new one. The timer's tick also runs off the UI thread, even though it re-renders booking lists bound to the view. When the screen is destroyed, its timer should stop and it should no longer react to anything. Each tick should update the lists on the UI thread.

Right now the view model's constructor creates a new System.Timers.Timer and puts it straight into the static Settings.TimerUpdateGUIBooking slot. It wires Elapsed directly to timer_Tick and sets a 10000 ms interval. Destroy carefully releases the Prism events and the MessagingCenter subscriptions, but it never touches the timer. It also leaves out RefreshDataEvent, although the constructor subscribes to that event next to the others. So when a main page is built again after a sign-in, the previous instance lives on. Its timer keeps ticking into its own timer_Tick, and it still answers RefreshDanhSach alongside the new page. There is a second problem: System.Timers.Timer raises Elapsed on a pool thread. timer_Tick re-renders the booking collections, and those are probably bound to the view, so that work belongs on the main thread.

The RefreshDataEvent part is simple. I add the matching Unsubscribe(RefreshDanhSach) in Destroy, next to the other event unsubscribes.

The timer needs more care. The obvious move is to stop whatever sits in Settings.TimerUpdateGUIBooking inside Destroy, but that is wrong. The slot is shared and overwritten on every construction. If the new page is built before the old one is destroyed, which is likely during a sign-in, the slot already holds the new page's timer. Stopping it would freeze the page the user is looking at. I could drop the static slot altogether. However, the app pauses and resumes the timer through that slot, so it has to stay.

Instead I keep a private _timer field so each instance knows which timer is its own. In Destroy I always stop and dispose _timer. I clear Settings.TimerUpdateGUIBooking only if it still refers to _timer, so a newer page's timer is left alone. For the threading problem, the Elapsed handler posts timer_Tick through Device.BeginInvokeOnMainThread rather than calling it directly.

There are some edge cases. A tick can already be posted to the main thread just before Stop, so timer_Tick may run once after Destroy has finished. It should tolerate that, and I should check that it does nothing harmful on a destroyed instance. Clearing the slot means it can now be null. The pause and resume code that reads Settings.TimerUpdateGUIBooking probably assumes it is always set, so that code needs a look for null handling. Disposing the timer is safe as long as Destroy runs only once per instance. That seems to be the case, but I should confirm it with how navigation calls Destroy.

A test should capture the timer held in Settings.TimerUpdateGUIBooking before the sign-in, sign in again so the main page is rebuilt, and then assert that the captured timer is no longer Enabled. That pins down that the old instance stops its own timer. Ideally it would also check that the slot now holds a different, running timer. A further check could fire RefreshDataEvent once and confirm the bookings are reloaded only by the current view model.